Orders whose delivery window wraps the week end, with goods available late in the week and due early in the next, are handled as if due in the same week. Their shipments are flagged late straight away, and expected TEU are counted a week early, in the activation week. A shipment that reaches its destination on the same check where it first passes its deadline is completed without being counted late. Insurance on a shipment with no recorded incident crashes instead of refunding. CEO intervention messages reach the player without the date they arrived. Scores, refunds and the inbox should all be right for these cases.

In the per-shipment update, the loop skips completed shipments and then checks whether the shipment is at Location.Desti. If it is, the code adds arrived TEU, marks it completed, fires onShipmentCompleted, unregisters it and continues. Only shipments still under way reach the deadline check, which builds the deadline as new Date(shipment.Week, Order.dayExpectedEnum) and, when the current date compares greater and IsTooLate is not yet set, logs the late event and adds late TEU. This causes two problems. First, a shipment that arrives on the same check where its date first passes the deadline never reaches the lateness branch. Second, when dayExpectedEnum is earlier than dayAvailableEnum, the window wraps into the next week, but the deadline still lands in the shipment's own week, before the goods are even available. Every such shipment is late at once.

I'll move the lateness check ahead of the arrival check so that a shipment at the destination is still judged against its deadline first. IsTooLate already keeps late TEU from being added twice, so a shipment that was late earlier is unaffected. For the deadline I'll add one to the week when dayExpectedEnum < dayAvailableEnum. I considered moving the deadline by seven days some other way, but the Date constructor takes a week and a day, and comparing the two enums is the simplest way to say the window wraps. An equal expected and available day stays within the same week, because the comparison is strict.

Expected TEU has the same mistake. The order loop adds weeklyTEU on every day that matches dayExpectedEnum for an active order. With a wrapping window, the first such day falls in weekActivate, before anything could be delivered. I'll skip that day when the window wraps and date.week equals Order.weekActivate. Later weeks count as before. This keeps expected and late TEU counts for the same week in step.

There are two smaller fixes. When insurance triggers, the code reads shipment.LastIncident.Incident to find a provider update. A shipment can be held by an incident that began after it departed and have no LastIncident recorded, so that read throws. I'll pass null in that case and let GetUpdateFromProviderForIncident decide, which probably means no update. Whether it handles null well still needs a look. The insurance event itself should still fire with a null incident, so the refund goes through. Separately, the CEOMessageState built for an intervention is handed to onCEOMessageAvailable without being marked retrieved. I'll call MarkAsRetrieved with the clock's week and day so the message probably carries its arrival date like other messages do.

Tests should load a scenario whose high-priority order is available on Wednesday, with insurance bought, departure set to Sunday and a traffic-blocking incident starting Monday. Running until Thursday of week 2, there should be exactly one insurance trigger, with a null incident, and no exception. The shipments spawned should come in the expected order across weeks 1 and 2. I'd also like checks that a wrapping order's shipment is not late within its own week, and that expected TEU are not counted in the activation week.